After I remove the last device from a plant, asking for a new project does nothing useful: no device is current, so the new-project request fails instead of producing a project. The same gap probably appears after creating or opening a plant, before any device is current. I want a new-project request in that state to start a fresh project for the current device type, so the user can keep working without reopening the application.

Right now guiMaster_NewProjectRequested calls CurrentDevice.TryOpenDefaultPrj straight away and then ShowProject. That assumes a current device always exists. The only places that make one are the constructor, which uses FirstDeviceId, and the device-switch handler, which picks the next id from appParams/devices. Both repeat the same three steps: make a new Guid, call _dataFlow.CreateDeviceDataFlowHelper, then SetCurrentGuid. Once guiMaster_RemoveDeviceRequested empties the data flow, CurrentDevice is probably null, and a later new-project request dereferences it. I'll pull those three steps into one private helper that takes an id, and have the constructor and the switch handler call it. Then the new-project handler can call it too when CurrentDevice is null, passing _deviceAttributes.DeviceType.DeviceTypeId as a string. That keeps the type the user last chose instead of going back to FirstDeviceId.

I make the device in the handler only when none is current, not on every request. The switch handler already creates a device and then calls the new-project handler, so creating one unconditionally would leave an orphan helper in the data flow. The test should remove every device, check that GetDevices and plantManager.Devices are empty, then request a new project. It should assert that CurrentDevice exists and that its project XML holds the default project name, "MH200N project" for the fixture's device type.